The bomb is meant to clear the full 3×3 block around itself, the eight nearest cells. With its current default power it leaves the four diagonal neighbours standing, so blasts look like a plus shape instead of a square. Bombs should clear all eight neighbours, and nothing two steps away.

The hit logic scans a square of CeilToInt(power) around the bomb's cell, then keeps only the cells that lie within a circle of radius power. With power at 1.2, a diagonal neighbour sits about 1.414 away, which is outside the circle. Only the four orthogonal neighbours are caught, even though the comment claims the 8 nearest cells. The threshold has to sit between √2 and 2. At 1.5 the diagonals fall inside, and cells exactly two steps out (distance 2.0) stay out. So do knight-offset cells like (1,2), at about 2.236. Ceil(1.5) is still 2, so the scan range does not change. I'd rather pick a value clearly inside that gap than rely on floating-point equality at √2.

Because power is a serialized public field, changing the default in code probably only affects newly created components. Bomb prefabs or scenes that already store 1.2 need updating too. I update the comment so it matches the new value. A test should put a bomb on an open grid and check that exactly the eight surrounding cells get hit, and that no cell at distance 2 does.